The layer settings panel misbehaves when a layer is loaded more than once or has unusual values. After the panel is loaded again, toggling Keyable runs its change handling several times instead of once. When a layer with zero height is loaded, the panel raises it to a tiny height, but a later reset to defaults still puts it back to zero. After a media file is picked as the source, the Keyable option is still offered, though it should not be for a file source. All three should behave correctly and consistently.

When the panel loads a target layer, it binds KeyableCheckBox.IsChecked to the layer's Keyable property and then attaches KeyableChanged to both Checked and Unchecked. Nothing detaches those handlers first, so every reload adds another pair and one click runs KeyableChanged as many times as the panel has been loaded. I will remove both handlers just before adding them. Removing a handler that is not attached does nothing, and a new RoutedEventHandler for the same target and method compares equal, so the first load still works. Tracking a "handlers attached" flag would also work, but it adds state for no gain. A test should load the same panel twice, toggle the box once, and check that KeyableChanged runs exactly once.

For zero height, the load code already sets targetlayer.SizeY to 0.0001 so that sizeratio is not infinite or NaN. However, defSizeY, the height a reset restores, is probably captured earlier from the original zero. I will set defSizeY to the new SizeY times 100 at that point, which matches the scale the field appears to use. A reset then restores the tiny height rather than zero. A test should load a layer with SizeY 0, reset it, and check that it does not return to zero.

In both places where a media file becomes the source (VideoInput -1, ProxyName set), I will disable KeyableCheckBox before ReloadProxy. The other panel needs the same three fixes. I still need to check whether the box is re-enabled when the source changes back to a live input.